The main window's view-model code no longer lines up with the shared library's sync and editing types. The library now names its edit states, sync status change types and sync service statuses differently, so this code refers to members that are gone and will not build. Two status-bar rules also react to the wrong kind of change: the sync-key check and the auto-sync "positive state" rule. The file should build against the current names, and the status bar should react to the change each rule is meant for. A long list of unused imports should go.

The window code still uses the old vocabulary. The note editor starts in `EditState.None`, but the neighbouring code now puts the editor back into `EditState.ReadOnly` when an edit is cancelled. So the idle state should be the same value from the start, and `_noteEditState` should begin as `ReadOnly`. `ShowStatus` compares against `AuthenticationRequired`, `ServerUnavailable`, `ServerAvailable` and `SyncInProgress`. Under the current library naming these are `Unauthenticated`, `RemoteServerUnavailable`, `RemoteServerAvailable` and `InProgress`. The fallback call at the end passes `SyncStatusChangeType.None`, which becomes `Unknown`. For these I only swap the names. What each branch does stays the same: the flag set for unauthenticated, the availability value written for the two server statuses, and the Details-only status text for in-progress.

Two comparisons in `ShowLocalSystemState` matter more than the rest. The branch for a non-Codebook Cloud service is gated on `SyncKeyBackupIntervalChange`, yet its body reads `SyncKeyPresent.HasValue`. So it is really about whether a sync key is present, and `SyncKeyPresence` is the change type it should respond to. The second positive-state path fires on `SavedToDatabase` with auto-sync on, and it skips both the running flag and the error flag. Skipping those checks makes sense right after auto-sync is switched on. It makes little sense after every database save, where it could show a checkmark while a sync is running or an error is pending. I key it to `AutoSyncToggle` instead and reword the comment to match. I could leave the save-based trigger and add a second condition, but that would keep a checkmark that ignores real errors firing on routine saves.

Some edge cases have to stay exactly as they are. The `== true` comparison on `AutoSyncEnabled` still treats null as off. A null `CodebookCloudServerAvailable` still shows the "initializing" state rather than a checkmark. While `CodebookCloudSyncErrorExists` is set, `ShowStatus` still drops every later status, including the two remote-server ones, and never clears the flag itself. The fallback passes `Unknown`, which should not match any specific change-type branch, so only the general availability logic decides what is shown. I also update the comments that name the old statuses, so nobody searches for members that no longer exist.

For the imports, I drop every namespace this partial class does not use: the old menu, search, cloud, print, network, scanner, sharing, toast and updater namespaces, and the stray `Clipboard` alias. Some of these namespaces have probably been removed or moved in the library, and a leftover using would break the build. Before deleting each one I still need to check that nothing in the file depends on it, especially the `Clipboard` alias. Without it, a bare `Clipboard` would be ambiguous, since `System.Windows`, `System.Windows.Forms` and `Evvefen.StripLib.Core` are all still imported.

Other files are changing alongside this one. The view-model switches to `AuthenticationStatus.UnAuthenticated` with an `AuthenticationChangeSource.Client` check, the status plumbing partial is being trimmed, and the window code-behind moves to `EditState.ReadOnly` and the new stats action names. I should search the solution for any remaining use of `SavedToDatabase`, `SyncKeyBackupIntervalChange` or the old status names. I also need to make sure whoever raises `AutoSyncToggle` and `SyncKeyPresence` actually calls `ShowLocalSystemState` with them. Otherwise the auto-sync positive-state path would simply never run.

A test should check several things. Calling `ShowLocalSystemState` with `AutoSyncToggle` and `AutoSyncEnabled == true` should show the positive state even while a sync is running. The same call with a null `AutoSyncEnabled` should not. `SyncKeyPresence` on a non-Codebook Cloud service should read the sync-key value. `ShowStatus` with `Unauthenticated` should only set the authentication flag. The two remote-server statuses should set availability to false or true, and should be ignored while the error flag is set. A freshly created view-model should report `ReadOnly` as its note edit state.